The socket receive handler reassembles '$'…'#' framed packets in a single buffer that every connected client writes into. When two machines send chunks at the same time, their fragments mix inside one frame, and the result is garbled packets, parse errors or wrong lamp counts in the database. Separately, when one frame in a chunk is skipped (a 'G' frame, an Active 'L' frame, or a duplicate lamp state), every later frame in that same chunk is dropped too. Each client's frames should be reassembled on their own, and skipping one frame should not lose the frames that follow it.

Right now socket_OnSDataReceiveString walks DataString one character at a time. A '$' resets _recvPacket and starts a new frame. Other characters are appended, and a '#' finishes the frame, which is then logged and parsed. _recvPacket is one field on the class, and a comment in the loop admits that it is shared by all clients. A partial frame from one DataID can therefore have another machine's characters appended to it before its '#' arrives. The parse at the '#' then reads Substring positions for the command, point number, IP and so on from mixed text. Separately, several early exits inside the loop use return: the 'G' frame check, ph.strActive == "L", prevLamp == null, and the three lamp duplicate checks. A return drops the rest of the received chunk, so any later frames in that chunk are never handled.

I keep the partial packet per client in a Dictionary<string, string> keyed by DataID. I picked this because it changes the least: the loop body and the parsing keep working on _recvPacket exactly as they do now. At entry I load that client's saved partial with TryGetValue. If nothing is stored yet, the out parameter sets _recvPacket to null. That is fine, because characters before the first '$' are appended to null, and in C# that concatenation behaves like the empty string. In a finally block I write _recvPacket back under DataID, so the partial is saved on normal exit, on an exception, and on any return still left in the handler. The alternative is to turn _recvPacket into a local and pass it around, but it is a field that other code may read, so I leave it as it is.

The early exits in the loop become continue. The current frame is skipped and the scan goes on with the next character. This works because the next '$' clears _recvPacket anyway. One thing still to check: the handler relies on receive events not running at the same time. If the socket library raises them on several threads, both the shared field and the dictionary would need a lock. The dictionary also grows by one entry per DataID and is never cleared. That is probably fine for a fixed set of machines, but entries for disconnected clients stay behind.

A test should feed two DataIDs interleaved partial chunks and confirm that each one reassembles only its own frame. It should also send one chunk holding a 'G' frame or an 'L' frame followed by a valid frame, and confirm that the valid frame is still parsed and stored. Finally, it should split one frame across two events from the same DataID and confirm it is joined correctly.